Voucher printing fails under Mono. When the voucher layout code sets up its text measurement, it asks the printer settings for measurement graphics, and Mono does not implement that call, so layout throws before anything is measured. Vouchers should lay out and print on Mono too, with text sizes in the same 1/100 inch units the printed page uses.

Right now both the constructor and the method that marks document properties as set call Document.PrinterSettings.CreateMeasurementGraphics() directly. That gives text measurement at the printer's own resolution. On Mono the call throws NotImplementedException, so no layout happens at all. I'll move the call into one private static helper that both places use. It tries the printer first and, only on NotImplementedException, falls back to a 1×1 Bitmap set to 100 dpi. That way one bitmap pixel equals the page's 1/100 inch display unit. Catching only that exception type keeps real printer failures visible. Checking for Mono up front would also work, but catching the exception covers any runtime that lacks the call, not only Mono.

Measuring is only half of it. Mono's print graphics draw text in points whatever the page unit is, so the page handler also has to switch PageUnit to Point under Mono. Otherwise text and zones are laid out on different scales and text gets clipped. A test should check that measurement still works when the printer call is unavailable, and that a measured height still fits its zone once printed.